When more than one INV_08_12_24 device is open at once, their received-event and Tx message buffers are shared. Each instance writes into the same static arrays, while the head and tail indices are per instance. So events from one device can overwrite or be read as another's. Each device instance should keep its own buffers, so that multiple devices work independently.

Today saTxMessageBuf and saDeviceRxMsgEventsBuf in Device_INV_08_12_24 are static arrays. bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are instance fields. AddRxedEvent writes at this instance's head into the shared array, so a second instance writes into the same slots and its events can clobber the first one's. A consumer reading at its own tail may pick up another device's event. The comment in AddRxedEvent even says the array is static and shared while the head belongs to each instance. The fix is to drop static from both arrays so each instance allocates its own DEV_RX_BUF_SIZE slots. I could instead add per-device partitioning or locking around a shared ring, but the indices are already per instance. Making the storage match them is the simplest consistent model. The ring still has no full check, so a 21st unconsumed event still overwrites the oldest slot. That behaviour is unchanged, and I only update the comment to say the buffer belongs to this instance.

Removing static means any code that refers to Device_INV_08_12_24.saTxMessageBuf or saDeviceRxMsgEventsBuf through the type name stops compiling. Those references probably need to go through the instance, and I still need to search for them. The other device classes (TXP4000_1110G, TCP4000_H090, TLS_4_90, TLP7000_H048) use the same pattern and get the same change. A test should create two instances, add events to each, and check that each instance's buffer holds only its own addresses and IDs.